The matrix numeric formatting enum's member names are changing alongside the other display and rep enums in the cell formatters, so the thumbnail-plot formatting in the base cell evaluator uses an outdated value. It should use the current enum value so the project builds and thumbnail cells keep their formatting.

`CellEvaluatorBase` holds a private readonly `thumbPlotFormatting` field, a `MatrixNumericalFormatting` whose `Type` is `MatrixNumericalFormattingType.ThumbnailPlotType`. Other cell formatters are moving to new enum names: `ScanDataDisplayType` now uses `ThumbPlot`, `Plurals` and `Spectrum`, `XYDataDisplayType` uses `ThumbPlot`, `XYPairs`, `YOnlyIndexed` and `YOnly`, and `RepDataType` uses `ListXY`, `ListIndexY`, `ListY` and `ThumbPlot`. The formatting enum is probably being reworked the same way, and the value to use here is `All`. I change only the initializer. The field name and constructor stay as they are.

I could keep the old member as an alias, but that leaves two names for one concept, which this rename is meant to remove. One risk is meaning: `All` may tell the formatter to do more than format thumbnails. I still need to check how `MatrixNumericalFormatting` reads this value and whether other users of `ThumbnailPlotType` need the same change. A test should show that a thumbnail or heat-map cell built through this evaluator comes out as it did before.